When Global.UpdateValue refuses a value (for example a negative MFriction of "-2"), the project it hands back must be exactly the project it was given. The refusal must name the offending field, and nothing in the axis may be partly changed.

Global.UpdateValue takes a serialized machine, a mechanic identifier, a field name and a value, and returns a result holding "msg" (the project) and a "validation" text. When validation rejects a value, I need the returned project to carry no trace of the attempted write, including on an axis that has been renamed. If the update writes into the live object before validating, or only partly rolls back, a refused call can leave a changed friction value or recomputed dependent values. That probably means validating first, or working on a copy and returning the untouched input when validation fails. I still need to check how the write path is ordered.

The test should pin down both halves. The validation text must mention MFriction. Reading MFriction back through Mechanic.GetSizingData on the returned msg must give its original Key of 0.0. Using the renamed-axis fixture also checks that the mechanic is still found by its new name after a refusal.